The beam view tests each rebuild their own detailing session by hand: they work out where the sample model files sit, make temp copies with edits, read the activation, pick the detailer, build the model and run a new detailing. The model and drawing-set tests carry near-identical copies of this, and the copies have already drifted in what state they reset between runs. I want every test to start a session on a sample, or an edited copy of one, the same way Main does. Then a fix to session startup lands once, and tests stop leaking state into each other.

Today `DetailFirstBeam` does the whole startup inline. It calls `mDetailing.InitializeApplication()`, builds a fresh `sDetAppActivation(0)` and reads it from the file's `/ZENLELIXDetAppActivation` node. It then assigns that activation to `cAppDet.DetActivation`, always creates a `cDetailerSAFE`, initialises view properties and preferences, generates the detailing model and starts a `NewModelRunNew` run. The class also keeps its own `SampleFile` path built by walking up four folders from the base directory. Two of the tests write an edited copy straight into the temp folder under a GUID name, detail it and delete it afterwards. The model and drawing-set test classes each hold nearly the same block. The ModelTests version chooses ETABS or SAFE from `ProgName` and clears the error log; the beam version does neither.

The test project now gets a shared `Sessions` module. Its `Activate` clears `cApp.ErrorLog`, sets `ForRelease` to false, empties `cAppDet.Drawings`, and reads the activation into `cAppDet.DetActivation` rather than into a new one. Its `StartOn` picks the detailer from `ProgName`, and `DetailNew` runs the new detailing. `Sample` resolves a name in the samples folder. `SampleCopy` writes a copy into its own fresh folder, because the session writes its files beside the model. It takes an optional text edit. Because ModelTests and DrawingSetTests move onto this module, the beam tests should too. Then all three classes share one definition of "a session as Main starts it".

I'll keep `DetailFirstBeam` because it still adds something: it calls `DetailNew` and returns the first object of the `BeamsRC` sub model. That is what the beam tests want to say. The `SampleFile` field goes. The first test takes `Sample("SAFE.csx")` directly, since it doesn't edit the model. The two edit tests pass their existing text changes to `SampleCopy` as lambdas. One swaps `AstShear` 0.02 for 0 and `AstTop` 1.8 for 3.0. The other is the regex forcing every `AstBot` to 0.1. I could have turned `DetailFirstBeam` into a small wrapper that still builds its own activation. That would only keep a second startup path that can drift again, which is the problem I'm fixing.

There are a few behavioural differences to think through. The beam sessions now go through the `ProgName` switch. For `SAFE.csx` that should still give `cDetailerSAFE`, as the ModelTests InlineData pairing implies, but I still need to look at the sample's activation to confirm it. The activation is now read into whatever object `cAppDet.DetActivation` already holds, not into a fresh `sDetAppActivation(0)`. That is probably fine if `InitializeApplication` resets it, but I need to check that no field from an earlier test survives the read. Clearing the error log and the drawings before each run is a gain for these tests, because state from another test class in the same process can no longer leak in.

On files, the old edit tests deleted their temp copy right after detailing. `SampleCopy` leaves its GUID folder in the temp directory, together with whatever the session wrote beside the model. That folder is exactly why the copy needs its own directory, since a bare temp file would have the session writing next to unrelated files. I accept the leftovers, as the other two classes now do the same.

The assertions themselves stay as they are, and they are what pin the refactor down. The sample beam should still schedule three calls. With no shear steel and more top steel there should be two schedule calls and no web pline. With little bottom steel the section should still place three bottom bar points. If any of these move, the shared startup is doing something the old inline one didn't.